Pressing "On" always broadcasts the discovery message and ignores the radio address the user saved. A quick reply can also be missed, and a saved address may not come back next launch. Connecting should reach the saved radio reliably and remember it.

In the connect branch, the code broadcasts "esp_8266_radio" to IPAddress.Broadcast on port 8080. Only after that does it create the UdpListener and call StartListening. A radio that answers at once can reply before anything is listening, and the reply is lost. The send also ignores the ip value in scope, which probably comes from preferences. Broadcast may not reach a radio on another subnet or on loopback. Separately, saveset writes to "MyAppRadioWiFi" with a capital F. The loading side probably reads "MyAppRadioWifi", so a saved IP would never be found. I still need to confirm that.

I'll start the listener and set dane.Text to "Łączenie..." before sending. I'll send to IPAddress.Parse(ip) when ip is set, and fall back to broadcast when it is null. A malformed saved address would make Parse throw, so that case needs a look. I'll rename the preference file to "MyAppRadioWifi". A test should save 127.0.0.2, press On, and expect the status to read "Połączono z 127.0.0.2".